The report-export methods that download the Excel template from the FTP server's BAOCAO/TEMP folder use an FTP login that is fixed in the code. Changing the account or password currently means rebuilding and redeploying. The login should come from the application's configuration instead.

Both template-download methods in this file build `webClient.Credentials` from a literal "ftp_upload" user and a fixed password, then fetch `ftp + folder_ftp + "/" + excel_temp`. The same literal pair is repeated across the other report classes and the main form. Each one reads the template from BAOCAO/TEMP the same way, so a password rotation means editing every copy. I am replacing each literal with reads of the FTPUsername and FTPPassword entries in AppSettings. I keep the change at each call site rather than adding a shared helper, so the edit stays mechanical and the rest of each method does not change.

`ConfigurationManager` returns null for a missing key. In that case the credential is built with nulls, and the download probably fails inside the existing try block rather than at startup. The project needs a reference to System.Configuration, and the deployed config file needs the keys, which still needs a check. A test should confirm that the template downloads with the configured values and that changing only the config changes the login used.